Two problems in the file path class. A failed `MoveTo` currently reports nothing, so callers assume the file moved when it didn't. A failed open that should surface as `FileNotFoundException` comes out as a bare `Win32Exception`. Both should fail loudly and with the expected exception type. At the same time, the file-system utilities should move into the `Torrora.Application.Utilities.FileSystem` namespace.

`MoveTo` calls `FullPath.NativeMethods.MoveFileEx` and throws away its boolean result, so a failed move returns normally. I want to check that result and throw an `IOException` whose inner exception is a fresh `Win32Exception`, built from the last error code. I could throw the `Win32Exception` directly, the way `OpenHandle` does for its non-path-not-found case. But callers of a move more naturally catch `IOException`, as they would around the framework's own file moves, and the inner exception keeps the native code available.

The `OpenHandle` bug is subtler. It compares `win32Exception.ErrorCode` with `Win32PathNotFoundErrorCode`. `ErrorCode` on a `Win32Exception` is the HRESULT it inherits, not the Win32 code, so the comparison never matches. The Win32 code lives in `NativeErrorCode`, so I compare against that and fix the doc comment to name the right property.

The namespace move means every consumer's using directives must be updated. That includes the constants namespace and the setup code, and any other referencing files probably still need a look.

Tests should pin down two things. A move that fails, for example onto an existing file without a replace flag, should throw `IOException` with a `Win32Exception` inside. Opening a file whose folder doesn't exist should throw `FileNotFoundException`.